The destroy operation still reaches game services through the old application singleton: `App.GetInstance()` with its `inputMgr`, `mapMgr` and `m_gameState`. The neighbouring operation classes are being moved onto the per-game accessors, so this file is now inconsistent with them and is probably tied to members that are going away. It needs to register and unregister input, build and tear down the ground, raycast onto the terrain, check placement and drive the camera through the current-game services. Behaviour must stay exactly the same: input priority, ground pairing, the state reset on release, and camera pan and zoom.

This destroy operation gets everything through `App.GetInstance()`. The constructor registers `_whell` with `inputMgr` and calls `mapMgr.BuildGround()`. `Release` unregisters the listener and, if `m_gameState.CurrentState()` is a `BuildingState`, returns `m_cacheDestroyObj` to `BUILDING_STATE.NORMAL`. It then calls `mapMgr.DestroyGround()`. Terrain hits, `IsForbidenBuild`, `IsSelectBuilding` and `SelectBuilding` also go through `mapMgr`. Every camera move or zoom casts `mapMgr.MainCam.CameraAi` to `NormalCamAI`.

The sibling operations (the building operation manager and the transform operation) are moving to `App.Input` for input and to `App.CurGame` for per-game services. That means `App.CurGame.LogicSceneMgr` for scene and ground work, `App.CurGame.GameStateMgr` for state, and `LogicSceneMgr.GameCamera.m_AI` for the camera controller. If this file stays on the old accessors, it either stops compiling or talks to a different object than the rest of the operations do. So the job here is to retarget the calls and leave the logic alone.

I'm choosing a direct, call-for-call substitution rather than caching the managers in fields or adding a helper for the repeated `as NormalCamAI` cast. There are two reasons. First, `App.CurGame` may well change between games, so caching a reference inside an operation could leave it holding a stale game. Second, the other files read the new accessors inline at each use, and matching that keeps the migration uniform and easy to review.

A few details need care. In the sibling files the state check is written two ways: `GameStateMgr.CurrentState()` as a method in the building manager, and `CurrentState` as a property in the transform operation. I'll follow the method form, which the building manager uses for the same `BuildingState` check, and confirm against the real `GameStateMgr` signature. The comment beside `BuildGround` says every construction must be paired with a `Release`. That pairing only holds if both calls reach the same `LogicSceneMgr`, which is one more reason to resolve it fresh in both places. The camera casts stay unguarded, as they are now. If `m_AI` is not a `NormalCamAI`, they will still fail the same way as before, and this change is not the place to alter that behaviour.

Any `using` directives or references that only existed for the old managers may need a look. The camera helpers also have to keep their direction conventions. `ExecuteMoveCam` pans with the old terrain point minus the new one. The other helper moves by three times the new point minus the old one, in the same direction as the finger. Swapping the accessor must not touch that arithmetic. The comment in the press handling, which says the result of `SelectBuilding` is always overwritten, still describes the logic after the change.

For testing, I'd pin down that constructing the operation registers exactly one listener with `App.Input` at `INPUT_OP` priority and builds the ground once. `Release` should unregister it and destroy the ground, and it should reset the cached building to NORMAL only while the current game state is a `BuildingState`. A drag that starts on `m_cacheDestroyObj` should move it and flag `mIsCanBuild` from `IsForbidenBuild`. A drag elsewhere should pan the game camera, and a two-finger drag should zoom it through `NormalCamAI` on `GameCamera`.